The flight search view model no longer compiles, and neither do several neighbouring view models. Its imports treat CalmeRia.Database.Data as a namespace, but it is a class holding the DAO members. Several command registrations and lookups use nameof on names that are not members of the view model. I want the search screen building again, with every command still registered and looked up under exactly the key it uses today. Bindings and the code that fires ChangeCanExecute or executes the multi-city toggle must keep finding their commands, so origin, destination, dates, passengers and multi-city all behave as they do now.

The view model opens with a using directive for CalmeRia.Database.Data. In this codebase Data is a class that exposes the DAOs as members, not a namespace. A plain using directive cannot name a type, so the file fails to compile. The other view models hit the same problem. Some switch to a static import, and others drop the import and qualify the call as Data.MemberPaymentOptionsDao or Data.UpcomingTravelsDao. For this file I'll use the static form, using static CalmeRia.Database.Data. That way any unqualified DAO references further down keep resolving without my touching each one.

The second problem is the Commands dictionary. Each entry is keyed with nameof(...). That works only when the name is a real member, and several are not. SearchFlightCommand, MultiCityToggle, SubtractTemplate, OpenDateSelection, AddPassengers, ToggleNationalityCheckbox, OpenCitySearch and ResetSearchCommand are only dictionary keys. The view model declares no method or property with those names, so nameof cannot bind them. The other keys are fine: AddTemplate, AddPassenger, SwapOriginDestination, CloseModal, ToggleTripType and ToggleFlexDates all name real methods. RecentSearchCommand is already a string literal.

One option is to add members with those names just so nameof has something to point at. That would add dead properties whose only job is to supply a string, and readers would assume they mean something. Instead I'll write the broken keys as string literals with exactly the text nameof would have produced. The keys stay identical, so anything outside this class that indexes Commands by these names sees no difference. That probably includes XAML bindings, which still need a quick check. I'll leave the nameof keys that bind to real methods alone, because they still compile and keep their refactoring safety.

The cost is that string keys lose compile-time checking. A typo in the registration or in a lookup now shows up at run time as a KeyNotFoundException, not as a build error. I have to update every lookup together with its registration. These are the SelectedOrigin and SelectedDestination setters, which call ChangeCanExecute on "SearchFlightCommand". Next is the MultiCitySwitch setter, which executes "MultiCityToggle" on every assignment, even when the value does not change. Then the constructor, which refreshes "OpenCitySearch" right after building the dictionary. Last is CloseModal, which refreshes "OpenDateSelection" and "AddPassengers" before popping the modal. The casts to Command stay as they are. "OpenDateSelection" is registered as Command<string> and "OpenCitySearch" as Command of a tuple, and both derive from Command, so the casts still hold.

Elsewhere, the build also needs the recent-search model and the go-show item code to exist in the ViewModel namespace. Those are separate small files. The TransactionsData imports in other view models get the same static-import fix. I should search the project for any other plain using of CalmeRia.Database.Data or CalmeRia.Model.TransactionsData before calling the build clean.

A test should pin down the exact key set of Commands after construction, since the literals are now the only contract. It should also cover the paths that look keys up. Setting SelectedOrigin or SelectedDestination, assigning MultiCitySwitch, and closing a modal should each run without a missing-key exception. Assigning MultiCitySwitch should still run the toggle even when the value is unchanged.